Clearing the game progress should wipe only the level results. Today it also throws away the bought unlock of the paid worlds and the player's sound and music on/off choices. Players lose a purchase and must set their audio again, so all three should survive the reset.

The reset in SaveManager already follows a pattern. It reads the values worth keeping into locals before the wipe, such as free energy, the firefly flag, transition count, quality and the Android purchases. After the wipe it writes them back. The unlock status and the two sound settings are not among them, so they fall back to their defaults. That costs the player the Unlock1 purchase and resets the SettingsPopup check marks. I'll extend the same pattern rather than exclude keys from the wipe, because that keeps every preserved value in one place. I'll read GetUnlockStatus and GetSoundSettings for SoundType.SOUNDS and SoundType.MUSIC up front.

Unlock is a one-way flag, so I'll restore it only when it was set, as with fireflyAvailable. The sound settings are booleans where false is meaningful, so I'll write both back unconditionally. A test should buy Unlock1, switch music off, clear progress, and then check three things: the unlock is still reported, music stays off, and the level results are gone.